The image-hosting login dialog builds its FTP site entry from a fixed host pattern, with the user id placed into a hard-coded host name, and from a fixed port of 21. Anyone whose hosting account lives on a different server or listens on another port cannot connect. Both the host pattern and the port should be settings kept in the environment configuration. They should persist across runs like the other stored values. When nothing is stored, they should fall back to today's values so existing users see no difference.

The login dialog holds a private FTP_HOST string, "{0}.img.hosting.example", and formats it with the user id to fill SITE_IP. It also writes the literal "21" into PORT_NUM. Nothing else can influence those two values. The environment config class already keeps persisted settings such as m_lastConnectSite. For each one it has a property backed by a field with a default. It reads the field from m_envDatabase via Rows.Find on an ENVIRMENTKEY name, and writes it back through _AddFieldValue. That pattern is the natural home for the FTP host pattern and port.

I'll add ImageHostFtpServer, defaulting to the same "{0}" pattern, and ImageHostFtpPort, defaulting to 21. Each gets load and save entries keyed by new IMAGEHOST_FTP_SERVER and IMAGEHOST_FTP_PORT members, which still have to be added to the ENVIRMENTKEY enum. The dialog then drops its constant and reads both values from EnvironmentConfig.Instance. The server string keeps its "{0}" placeholder so string.Format still inserts the user id. A stored value without a placeholder simply gives a fixed host. The port is stored as text, the way other values are, and parsed back with int.Parse.

Edge cases: if the row is missing, the defaults hold, so old config files behave as before. A non-numeric port value would make int.Parse throw during load. I should check how other numeric settings in this loader handle bad input and whether that matters here. Tests should pin three things. An empty config yields the old host and port 21. A save-then-load round trip keeps a custom host pattern and port. The dialog's site row carries the formatted configured host and the configured port.